GetParametersText works, but its locals are called str and num, so a reader can't tell what they hold. Give them meaningful names so the line-break logic is easy to follow, and keep the output exactly as it is. Matching cleanups of placeholder names are happening in other section classes.

Right now GetParametersText builds its result in str. It appends each ushort from ListOfParameters followed by Strings.ParameterSeparator. Whenever the text has grown by more than 0x15 characters since the last break, it saves the current length in num and appends Environment.NewLine. At the end it cuts everything from the last ',' onward, and an empty list comes back as "". The bare names str and num hide that one is the output and the other is the length at the last break. That matters because the break condition compares the two. I'll rename them to parametersText and lastBreakLength, which say what they are, rather than adding comments that explain cryptic names. Other section classes are getting the same kind of renames.

The change is only renames. The threshold, the separator handling and the LastIndexOf/Remove trim stay as they are. A test should pin the current output: an empty list gives "", a short list has no trailing separator, and a list long enough to exceed the threshold breaks at the same positions as today.